The egg-opening code uses the name `temp` for two unrelated things: the list of roles a slot can draw from, and, in the later block that applies results, the role ID being processed. That makes the drawing rules and the experience and meat handling harder to read and easier to get wrong when someone edits them. I'd like these variables renamed to say what they hold. Nothing else should change: draw odds, the reserved role 1003 rule, experience clamping, meat conversion and the slot-to-role mapping must all work exactly as they do now.

The draw loop builds a `List<Role>` named `temp` for each slot `i`. For item 110 it first adds role 1003 on draw 0 when the player lacks that pet or its experience is below the cap. Then, for every later draw, or for draw 0 when nothing was reserved, it adds each role of the current rarity that qualifies. If the list is not empty, a role 1003 at the front always becomes a pet. Otherwise only rolls above 72 of `Random.Range(0, 100)` do. The chosen entry `temp[index]` is then used for the `addExp` tally, the slot icon, the `holdPets.Find` delegate, and `randomRoles`. In the result-applying block, `foreach (int temp in addExp.Keys)` walks the role IDs. It either adds capped experience to an existing pet, converts the draw to meat, or calls `GenPets` and adds the extra copies.

The problem is only the name. `temp` says nothing about what it holds. In one place it is a list of Role objects, and in another it is an int ID, so a reader jumping between the two has to keep checking the type. The surrounding code also has `tempIndex`, `petInfoTemp` and `tempPlayer`, which makes the `temp` prefix even less helpful. I'll rename the list to `candidates`, since it is the set a slot may draw from. I'll rename the loop variable to `roleID`, since that is what the keys of `addExp` are and what `FindIndexRole` and `GenPets` take.

I'm keeping this to those two names on purpose. The code invites a wider cleanup: the `tempIndex` and `petInfoTemp` names, the repeated `Global.Host.holdPets[index]` lookups, and the odd `(temp.Count==0)&&i==0)||i>0` condition that could be simplified. Touching any of that would mix logic edits into what should be a pure rename, and it would make review harder. The condition becomes `candidates.Count==0` in the same shape, and its meaning stays as it is.

The main risk is a name collision. `roleID` already appears as a member access in `pi.roleID` inside the `Find` delegate. That is a field on `PetInfo`, not a local, so it doesn't clash, and that delegate sits in the draw loop anyway, not in the result block. I still need to check that no other local or parameter named `roleID` or `candidates` is in scope in either method, or in any enclosing scope, since C# rejects a local that shadows another local. The delegate captures `candidates` and `index` just as it captured `temp`, so its behaviour is unchanged. Every use has to be renamed consistently: the `Add` calls, the `Count` checks, the `[0].ID == 1003` test, and each `[index]` access.

Nothing outside these two methods should need to change, because both names are locals. `addExp`, `randomRoles`, `meatCount` and the experience rules keep their names and logic. The item 110 reservation, the 27-in-100 pet odds and the 15 cap all stay as they are.

For testing, the thing to pin down is that behaviour is identical. With a fixed `Random` seed and a fixed player state, opening an egg should produce the same icons, the same `randomRoles` entries and the same `addExp` counts before and after the rename. That includes item 110 with role 1003 missing, and with it below and at the experience cap. Applying results should give the same experience values, clamped at 15 for pets below level 5. It should give the same new pets with `addExp[roleID] - 1` extra experience, and the same `hasMeatCount`.